The charting interaction and scale code is cluttered with explicit casts the compiler does not need. Examples are widening integer mouse deltas to double, upcasting scaling services to IScalingService, and casting null or strategy singletons. They make the panning and zooming math harder to read. The code should be tidied so it reads cleanly, with panning, zooming and strategy restoration behaving exactly as they do today.

The pan handler computes vertical and horizontal deltas by subtracting the System.Drawing mouse coordinates, which are ints. It then wraps the int result in a (double) cast before assigning it to a double local. The implicit int-to-double conversion gives the same value, so the cast is noise. The services come back from _owner.GetService<IVerticalScalingService>() and GetService<IHorizontalScalingService>(). They are cast to IScalingService, and those interfaces probably derive from it, so an implicit reference conversion works and the casts can go. I keep the explicit IScalingService local type so Pan and SetZoomingMode still resolve against that interface.

I clean up the related files the same way. In the zoom coefficients, the numerator is already double, or is multiplied by 2.0, before the division, so dropping the denominator's (double) cast keeps it a floating-point division. I also drop the (Cursor)null cast and the strategy casts inside the conditional expressions. Those conditionals have branches of different types, so they probably rely on target typing, and I need to confirm the project's language version allows it. A test should pin down that a given mouse move produces the same pan amounts on both scales and leaves both on ZoomingMode.Manual. It should also check that the zoom coefficients return the same values as before.